The COM wrapper classes for the LanbeTor command objects do not line up with their event interfaces. Several command classes list _ICommandEvents_Event as an interface they implement but never declare its events. Several dialog classes raise events (OK, cancel, init dialog, change) but offer no members a caller can hook. The wrapper should build cleanly. Each dialog and command class that raises events should expose those events as ordinary members, typed with the right handler delegates, so callers can subscribe directly. The GUIDs, DispIds and attributes the runtime depends on must stay exactly as they are.

Right now every command coclass wrapper here, from Custom9LookupCmdClass through FindListCmdClass, derives from its coclass interface plus ICommand, ICommand2, ICommandCPSink and _ICommandEvents_Event. None of them declares PreOnOK, PostOnOK, OnCancel or OnInitDialog. Their bodies hold only runtime-forwarded extern methods such as Initialize, Update and Execute. So each class claims an interface contract it does not meet. The dialog wrappers in the same file, such as the edit-profile, export and find-list ones, end after Show or SetAttributeValueByID and have no event members at all. The events they raise cannot be reached from managed code except through a cast.

The _X_Event interfaces are meant to carry ComEventInterface, pointing at the source interface and an event provider. That lets the runtime wire events up when an RCW is cast to them. They do not need to be in the base list of the ComImport class for that to work, probably. Keeping _ICommandEvents_Event in the base list only obliges the class to declare the four events. Doing that on every command class for an interface the runtime already handles by cast adds noise. So I am dropping _ICommandEvents_Event from the base lists. I am leaving ComSourceInterfaces("LanbeTor._ICommandEvents\0\0") on each class, and also ClassInterface(None), TypeLibType(FCanCreate) and the Guid. The doc comments say creation fails if the Guid is not exact, so those stay as they are.

For the classes whose events callers actually need, I am declaring them as public virtual extern event members, matching the style of the existing extern methods. Each class gets the handler set that matches its own source interface, not a shared one. The command class that closes just before DocListCmdClass gets the _ICommandEvents_* handlers. The edit-profile dialog gets _IEditProfileDlgEvents_* with OnChange. The export dialog gets the generic _IDialogEvents_* set with OnChange. The find-list dialog gets _IFindListDlgEvents_* without OnChange, since its event interface has only OK, cancel and init. The same pattern applies to the other wrapper files in the assembly: the open, operator lookup, password change, user/group security and versions classes. Those changes have to land together, or some classes will still name the interface in their base lists.

One edge case is name reuse. OnCancel and OnInitDialog appear in several event interfaces with different delegate types. That is only safe because each class declares exactly one set, so I need to check that no class ends up with two events of the same name. The existing DispIds (15, 0x10, 17 and the dialog ones) stay as they are. The new events carry no DispId, which matches how the interface declarations look. I also need to confirm that every handler delegate I reference, such as _IEditProfileDlgEvents_OnChangeEventHandler, is actually defined somewhere in the assembly. If any is missing, the build breaks in a new place.

Because these are virtual extern members on ComImport types, the runtime supplies the add and remove accessors. Subscribing with += on the class should therefore route through the same connection-point machinery as casting to the _Event interface, probably. It is worth a check against a live COM object, since nothing in this file proves it.

A test should check by reflection that none of the listed *CmdClass types implements _ICommandEvents_Event. It should also check that each class I touch exposes exactly the expected events with the expected delegate types. For example, FindList should have OnOK, OnCancel and OnInitDialog, and no OnChange. The test should also assert that the Guid and DispId attributes on existing members are unchanged, and that the assembly compiles with no missing-member errors.